Several form routines carry throwaway locals that exist only to be used once on the very next line: the starting row count read from the ini file, the BarManager created for the template popup menu, and the TextBox cast in each of the three editing-control popup filters (Grade, Paytype, Payee). They add noise without adding meaning and make these spots harder to scan. The wanted outcome is the same code with those single-use temporaries folded away. Behaviour must not change.

Right now the load path reads MainRows from IniHelper with a default of 20, stores it in a local, and passes that to dgvMain.Rows.Add. The template menu setup builds a BarManager into a local and assigns it to pmTemplate.Manager. In the editing-control handler, each of the Grade, Paytype and Payee branches casts e.Control to TextBox into a local named txtBox, then hooks TextChanged to a handler that is also stored in popupFilter. Each of these locals is read exactly once. I want to inline them. The same kind of cleanup is going into sibling files: a redundant foreach copy, a single-use BarManager local and an extra pair of parentheses around ReceiptHelper.AddStudent.

Inlining keeps the evaluation order and the values the same. The ini read still happens before Rows.Add. pmTemplate still gets a fresh BarManager before ItemLinks.Clear. That matters, because the comment says pmTemplate_ItemClick relies on Manager.Items holding only the template check items when it casts them to BarCheckItem. For the TextBox branches, the expression stays an as-cast followed by a member access. If e.Control were ever not a TextBox, the local version would throw a NullReferenceException on the txtBox.TextChanged line, and the inlined version throws the same exception from the same expression. So I am not adding or removing a null guard. The popupFilter assignment-in-expression is left as it is, so whatever code later detaches it still receives the same delegate.

Since this is purely a readability change, the useful checks are regression ones. The grid should still start with the configured row count. The template menu should still list only template entries, and clicking one should not throw on the cast. Typing in the Grade, Paytype and Payee cells should still filter their popups.